The write-checks screen and the card-payment screen both show a previously posted payment, with its payee, date, amount, memo, check number and the lines under it. Each screen carries its own copy of the same two queries that read this data. If someone fixes a column or the join in one copy, the other copy is likely to be missed, and the two screens will start showing the same payment differently. Both screens should read a posted payment the same way from one place, and what each screen shows should stay as it is today.

Right now, when a row is picked in cmbPreviousChecks on frmAPWriteChecks, the handler runs two OleDbDataAdapter queries against cnGlobal. The first reads the header: it selects PayeeID, TransactionDate, TransactionAmount and TransactionMemo from APTransactionTable, left-joined to CheckDetails for CheckNumber and PayeeFullName. The second reads the lines, bill number and account, debit, credit and memo, from APTransactionDetails left-joined to VendorBill. The handler then builds lblCheck.Text and binds gridLines. frmAPBillCCPayment has the same two SQL statements copied into its own handler for cmbPreviousCCPayments, and then builds lblPayment from the result. The two copies match today, which is exactly the kind of duplication that drifts apart later.

I'll move the two queries into one Friend Shared routine on frmAPWriteChecks. It takes the transaction Guid and the two DataTables from the caller and fills them. Making it Shared lets the card-payment form call it without creating a check form. Having it fill tables the caller passes in lets each form keep its own display code: lblCheck on one screen, lblPayment on the other. I could have moved the formatting in too, but the two labels are worded differently ("Check … to" versus "Card payment to"), so only the data access is shared. A separate module would also work, but placing the routine next to the write-checks code keeps this change small.

Behaviour should stay the same. Both screens still check ldt_Check.Rows.Count > 0 before reading row 0. The LEFT JOIN still returns a header row for a card payment that has no CheckDetails record, and CheckNumber and PayeeFullName then come back as DBNull and show as empty strings. To test, select a check and a card payment and confirm the labels and grids read as they did before, including a card payment with no check row.